Two versus-mode faults need regression cover. When the player leads by one round going into the last round and the AI ends that round ahead on blocks left, the time-out awards the player the win. It should be a draw, with coins and cups unchanged. Separately, AI level values read wrongly on comma-decimal locales such as German. Asking for an unknown AI level can also fail instead of falling back to a configured level. The tests should pin all three so they stay fixed.

Today the controller's time-out looks only at the round scores. It calls a draw only when the last round is reached and the scores are equal, and it awards an early win when one side's lead exceeds the rounds remaining. The round being timed out never counts, even when one side has more blocks left. So at 1-0 in the last round with the AI ahead on blocks, there is no draw: the lead of 1 beats 0 rounds left, and the player wins. The fix folds the sign of the block difference into both checks. I extend the existing rules test rather than start a new match. After the first scenario, I return from the finish panel and throw to break one enemy cup. I let rounds 1 to 4 time out, leaving 1-0 into round 5, then have the AI break one of the player's cups. After the timer, the finish panel must be up, with PlayerCoin and PlayerCup equal to their values before the match. That is what a draw means for the player.

The AI level table is parsed with float.Parse in the current culture, so "0.02" misreads under de-DE. The unknown-id fallback picks a random index from 0 to Count minus 1 and uses it as a key. The ids run 1 to 3, so a pick of 0 throws. I index the ordered list of keys instead of guessing ids.

The new test switches CurrentCulture to de-DE only around initByConf and restores it in a finally block, so other tests are unaffected. It checks RunSpeed of level 1 as 0.02 and ShootThinkTime of level 3 as 0.3. It then asks for level 0 thirty times so the random fallback very probably hits every position, and each result's Id must lie in 1 to 3. It runs through Isolated.Run, probably because the level table is static state.